The enum and property that say whether a status message shows once or keeps repeating are named "Chronergy". That word is unclear, and people reading or using the status API cannot tell what it means. Give the enum, and the matching property on the status message interface and its implementations, a plain name that says "how long the message lasts". The values Once and Abiding and the current behaviour stay as they are.

The rolling status loop in this file keeps abiding messages in the ring. When the head's message is Abiding, the tail moves up behind it. When an abiding message is added, a Once message still waiting at the head is dropped. On removal, the display is cleared only if it currently shows an abiding message. Each of these branches reads a property typed by an enum called StatusChronergy. The property also has that name. The name is unclear and makes the logic harder to follow than it needs to be. The values Once and Abiding already describe how long a message lasts, so StatusDuration fits.

This is a pure rename. The enum values and every comparison stay the same, so the ring behaviour does not change. I rename the enum and the property on the interface, the implementing control that returns Abiding, and the property and three comparisons here. A shim or alias would keep the odd name alive, so I don't add one. Other callers and any bindings that use the old name probably need a project-wide search. The existing tests on the ring should still pass: abiding messages stay, a pending Once message is dropped, and the clear happens only for an abiding message. They only need the new name.